The end screen's final play time loses whole days. Hours wrap at 24, so a run of 90061 seconds is shown as 01:01:01. The displayed time should keep counting hours past 24, so that long runs are reported correctly and not as short ones.

In Sucess_end, the code reads timePlayed from the Save component on the PlayerTimer object and turns it into a TimeSpan. It then formats finalTimeText from timeSpan.Hours, Minutes and Seconds. Hours is the hours component within a day, so it wraps at 24, and the comment already notes that 90061 seconds shows as 01:01:01. I'll switch the hour field to the integer part of TotalHours. Minutes and seconds stay as they are, because they are still the right components once hours are counted in total. With the "00" format, values under 10 keep their leading zero and values of 100 or more simply widen. The cast truncates, which matches how the other fields drop fractions. I also need to drop the now-wrong comment.

The failed check and the achievement logic below do not change. A test should use the scene setup to put a known timePlayed on the Save, activate EndScreen, and check the time text. For 90061 seconds it should read 25:01:01. It should also confirm that a time under a day, for example 3661 seconds, still reads 01:01:01.